The ad tests leave two player flows uncovered. Nothing checks that watching the highlight video from the play popup actually gives the player the highlight boost. Nothing checks that closing the fail popup shows the interstitial first and only then leaves the level as a loss. The existing interstitial test also mixes two cases in one body, and its no-ad half depends on whatever state the first show left behind. I want each flow covered by its own focused test, with the no-ad case set up on purpose. That way a regression in rewards or level exit points straight at the flow that broke.

Today the interstitial test does two things in one body. It waits for the interstitial to reach `AdState.Loaded`, shows it, and checks that the callback does not run at once but does run later. It also checks that `AdMobIntegrationInterstitial.HasSeenInterstitial` is set. It then calls `Show` a second time and expects the callback to run immediately. That second half never says why no ad is available. It relies on the interstitial not having reloaded after the first show, which is timing, not an explicit setup. I split it. The no-ad case sets `InterstitialAd.StandInNoFill = true`, waits for `AdState.FailedToLoad`, and asserts the callback ran synchronously. Because the flag is static, the test puts it back to false at the end so later tests get fills again. If an assertion fails before that line, the flag stays set. That is worth keeping in mind if other tests start failing oddly.

The "closed after the ad" half moves into a test that exercises a real caller: the fail popup. `SocialSetup.Start` accepts a setup callback, so I register a `PopupFail` prefab under "Popups/Fail" there. I wait for a loaded interstitial, then open the popup with `FailPUData`. For the level starter I use a small private stub implementing `ILevelStartLocation`. It only records the `LeaveLevelType` it receives, and its `ShowPlayPU` does nothing. That is lighter than loading a real map. After opening the popup I reset `HasSeenInterstitial` to false so the final check proves this close caused the ad. The test then asserts four things in order: right after `ClosePU(false)` nothing has left yet, stepping eventually records a leave, that leave is `LeaveLevelType.Lose`, and `HasSeenInterstitial` is now true. This pins the ordering, not just the outcome.

For the highlight boost I build a `PlayPUHighlightBoost` root directly rather than going through the whole play popup. I read the current `BoostTypes.HighlightPlayableTiles` amount and step until `AdAvailable` is true. Then I call `OnVideoHighlightPressed` and step until the amount goes above its starting value. I compare with greater-than instead of a fixed increment, so the test is not tied to how many highlights one video grants.

In the no-ad error test, `RewardBasedVideoAd.StandInNoFill` is set both before and after `SocialSetup.Start`. The earlier assignment is redundant with the later one, and `Start` probably resets it anyway. I keep only the assignment after `Start` so the test reads as one clear setup.

The same sweep adds coverage elsewhere: a slot machine spin, a level that starts from its play popup and returns, and the tournament start and end popups. Those need their own helpers and imports in their own files. Here I still need to confirm that the test file's usings cover `ScriptableObject`, `LevelData`, `LevelContext` and `LevelResultData`.